Every certificate the broker generates carries serial number 1, no matter the issuer or subject. Certificates from the same issuer then cannot be told apart by serial, which clashes with how X.509 serials are meant to be used. Each generated certificate should get its own distinct serial.

Right now the X509V3CertificateGenerator always gets BigInteger.ValueOf(1) as its serial, and the comment even says so. Any two certificates signed by the same issuer therefore share a serial. Anything that keys on issuer plus serial, such as revocation or chain lookups, would probably treat them as the same certificate. The fix only needs a serial that differs per call. The rest of the generator setup, including the fixed one-year validity, stays as it is.

I'll build the serial from Guid.NewGuid().ToByteArray() using the BigInteger(1, bytes) constructor. The sign argument of 1 forces a positive value, because serials must be positive. A GUID's sixteen bytes make collisions practically impossible and need no stored counter. A leading zero byte only shortens the number, and the sign of 1 keeps it positive, so neither is a problem. A test should generate two certificates and assert that their serials differ and are positive.